In PictureBook, the code that splits character unique IDs on underscores builds its separator by parsing a one-character string with char.Parse, at runtime and on every call. This is roundabout and harder to read. The split should read plainly, with the same behaviour.

Two places split an id of the form "region_prefecture_character" on underscores. One is the spot that fills movingID for ConfirmMoving; the other is ExecuteProcess, which reads the ticket number from strs[1]. Both build the separator with char.Parse("_"). That does give the underscore character, but it parses a string at runtime to get what a char literal '_' expresses directly. So I will use the literal in both places. This is a readability cleanup. It does not fix a bug.

Nothing else depends on the form of the separator. The resulting array is the same, so the int.Parse of each part, the three-element movingID, and the ticket-slot indexing stay exactly as they are. Malformed ids with fewer parts would fail the same way as before. A test only needs to confirm that an id like "1_13_5" still gives movingID {1,13,5} and uses ticket slot 12.